Enumerating a TelviRixKeyBoxInfo with foreach gives back the raw underlying items, while the indexer gives TelviRixKeyBoxItem wrappers. Callers get different types depending on how they access the collection. Enumeration should yield the same wrapped items the indexer does, so both access paths are consistent.

Right now GetEnumerator casts Instance to IEnumerable and returns that enumerator directly, so foreach walks the inner IAPxKeyBoxInfo collection and yields its unwrapped items. The indexer wraps each element in TelviRixKeyBoxItem, and the class comment even documents the mismatch. Code that loops and casts to TelviRixKeyBoxItem will probably fail, and code that expects raw items from the indexer gets something else. The cause is simply that enumeration bypasses the wrapping.

I'll make GetEnumerator an iterator that counts from 0 up to, but not including, Count and yields this[i]. Going through the indexer keeps the wrapping logic in one place instead of repeating it around the inner enumerator. One consequence is that the iterator reads Count again on every step, which matters only if the inner collection changes during a loop. The summary comment needs updating to describe the new behavior. A test should check that every element foreach yields is a TelviRixKeyBoxItem and that it matches this[i] in order and count. It should also cover an empty collection.